The search box on the receiver connection settings page does not narrow the source list. The page is loaded together with the main window, before it has a view model or a bound source list. So the text filter never reaches the list that is shown later. Typing a search term should filter the sources every time the page is opened. The aggregation pages have the same symptom.

Right now RxConnectionSettingsView subscribes to Loaded and, in that handler, casts the default view of rxSourceList.ItemsSource to CollectionView and assigns SourceFilter. The page is loaded with the main window, before its DataContext is set. At that point ItemsSource is probably null or not yet the real sources collection, so the filter lands on nothing useful, or the cast fails. The IsVisibleChanged handler is the point where the view model is known. It activates SourcesViewModel and synchronizes it with the latest snapshot, so I attach the filter there, right after Synchronize. Doing it in the constructor would be too early for the same reason Loaded is.

I use a pattern match on CollectionView instead of a hard cast, so a null or unexpected view is skipped instead of throwing. Reassigning the filter on each show is harmless, and it picks up a replaced ItemsSource. Because it is the shared default view, any other control bound to the same collection is filtered too, as before. The aggregation and multi-aggregation views need the same move from Loaded to the visibility path. A test should open the page after the main window has loaded, type a search term, and check that the source list shrinks accordingly.